Two comments in the shuttle control's movement-state logic read "if powwer shuttle is moving right" and "...left". The typo "powwer" and the stray word make the comments confusing. They should read plainly as "the shuttle" so the code is easier to follow.

In the loop that updates movement states, two comments explain what each branch does. The first branch checks that ViewportSelectedIndex + i is below the number of children in _VisualModel3DList and that SelectedIndex + i is below Count. It changes the right-hand side's states when the shuttle moves right. The second branch checks that ViewportSelectedIndex - i and SelectedIndex - i are both at least zero, and handles the left-hand side. Both comments say "powwer shuttle". That is a misspelling and does not match how the control is referred to, so I am replacing it with "the shuttle" in both places.

This is a comment-only edit. The bounds checks and the foundEdge handling stay exactly as they are, so behaviour does not change and no test is needed. The abbreviation "mov states" is left alone, since it probably matches naming elsewhere. It is worth a quick search for "powwer" in the rest of the project to catch the same typo in other comments.